The test project needs coverage for OrganizationDataset: loading organizations together with their clinic links, and saving inserts, edits and deletes. Each ClinicOrganization row must point at a real clinic, but the only way to create a clinic row today is private to DataUtilityTests. That helper should be usable from any database test, not copied into each one.

Today DataUtilityTests has a private shared NewClinic that makes a Guid, inserts it into Clinic through Sql.Execute, and returns it. UpdateFINumbersIssued_StoresTheClinicsCount and SaveClinicRoster_ReturnsHowManyIDsWereMade use it. The new OrganizationDatasetTests class needs the same thing, because every ClinicOrganization link it saves refers to a clinic that has to exist. Copying the helper would give two versions that could drift apart, and making one test class call into another would couple them. So I am moving it into the shared Sql module, next to Execute and Scalar. That is where the test database helpers already live, and the call reads as Sql.NewClinic().

The body stays the same: it inserts only the ID, so any other Clinic columns probably need to allow nulls or have defaults, as they already must for the existing tests. In DataUtilityTests I remove the private copy and point the three call sites at Sql.NewClinic, with no change in behaviour. The new tests should check two things. Get and Fill should each return both organizations, with two links on one and none on the other, and with InsertDt kept intact. Save should store new rows, store an edit, and delete a parent and its child together.